Every exchange chart subscription service builds its supported-interval keys its own way. BloFin uses its own interval constants, another service converts an enum with an extension method, Bybit borrows Binance-style names, Coinbase reads enum string values, and MEXC uses a variables alias. So nothing guarantees that an interval string sent by a caller means the same thing on every exchange, and adding an exchange means learning yet another convention. The BloFin chart service should key its interval map on the same shared interval strings as the other exchanges. Its supported set should stay the same: one minute through one month, including three days. It should also give one clear, consistent message when someone asks it for a market type other than futures.

Today the BloFin chart service keeps a static `IntervalMap` whose keys come from `Interval.Min1`, `Interval.Hour4`, `Interval.Mon1` and so on. Each key maps to a BloFin `KlineInterval`. The doc comment says these keys are the only intervals reported as supported, so the key strings are the public contract: whatever a caller passes has to match them exactly. The other exchange services build their keys in different ways, with `ToExchangeInterval()`, `GetBinanceEnum()`, `GetStringValue()` and `var._1MIN`. I am moving all of them to `ChartTimeIntervals` so every service speaks one vocabulary. Patching each exchange's helper instead would keep the drift I want to remove.

For BloFin, fourteen of the fifteen entries map directly to `ChartTimeIntervals` members. The three-day entry is the exception. For that one I use `ThreeDay` from the core `JalbeDex.ApplicationCore.Primitives.Models.KlineInterval`. It has to be written with the full namespace because the bare `KlineInterval` in this file is BloFin's enum. I still need to confirm that this member is a string whose value matches what callers send for three days; otherwise the map will not compile or the entry will never match. The same entry appears in the sibling service, so both should agree. The supported set itself does not change: the same fifteen BloFin intervals remain, from `OneMinute` to `OneMonth`. I also want one message for the case where a caller asks for something other than futures: "BloFin charts cover futures markets only". I will hold it in a small private constant and point the market-type check at it, which needs checking elsewhere in the class.

The main risk is the string values. If any `ChartTimeIntervals` value differs from the old `Interval` value, existing subscriptions for that interval silently stop resolving. A test should pin down three things. The set of reported supported intervals should be exactly these fifteen keys. Each key should resolve to the expected BloFin `KlineInterval`, with three days mapping to `ThreeDays`. An unknown interval, and a non-futures market type with the new message, should be rejected.